Reading values from IDataRecord results by column name is clumsy today. The helpers here only take ordinals, so every repository has to call GetOrdinal by hand. I want name-based reads for int, DateTime and null checks, so that the new export and report repositories can map rows by column name.

The extension class in SelroTro.Ogolne has ordinal-based helpers only. GetInt(reader, i) returns 0 for NULL and otherwise runs Convert.ToInt32. GetDecimal(reader, i) works the same way for decimals. Code that maps rows into DTOs such as XpertisRaportKasowyDto or XpertisDokumentKasowyDto would have to resolve every ordinal itself. I add overloads that take a column string and forward to GetOrdinal. The int reader comes in two forms. GetInt(column) keeps the NULL-to-0 rule by reusing the ordinal GetInt. GetInt32(column) has no null guard, so for a NULL value Convert.ToInt32 throws an InvalidCastException on DBNull rather than returning 0. GetDateTime(column) and IsDBNull(column) just delegate to the record's own ordinal members.

A test should check three things. GetInt on a NULL column gives 0. A missing column name throws from GetOrdinal, probably IndexOutOfRangeException. GetDateTime on a NULL column throws, so nullable fields like data_zamkniecia need an IsDBNull check first. The existing ordinal helpers stay unchanged.